Two places in the table-number handling assign the default 16-digit "0" table number with a confusing double assignment. Please simplify it to one plain assignment so readers aren't left wondering about a hidden local. Behaviour, including what T-REKORR sends, must not change.

Both spots set the default with `this.tischnummer = tischnummer = clsHelpFunc.ConvStringToString16Stellen("0")`. The first is in the Rekorr path, guarded by `string.IsNullOrEmpty(tischnummer)`. The second is in the setup code that hides `keyboardTi` and `txtTischnummer`. If the bare `tischnummer` is the field, as it probably is, the chain writes the same field twice. The chain also suggests a separate local, which makes the code harder to read. A single assignment to `this.tischnummer` says what is meant.

Before changing it, I need to confirm that no local or parameter named `tischnummer` is in scope in either method. If one exists, the Rekorr branch would then pass a still-empty value to `OrdermanFilePCOM.WriteOrdermanFile("T-REKORR", tischnummer, _ws)`. A test should pin down that Rekorr with no table chosen writes the 16-digit zero table number.